All Sintral function (RSF) evidence messages are reported with the generic Error kind: key not found in the MSEC, WMF or cycle table, equal sign required, only one key definition per line, invalid track number, and no function found. Anything that groups, filters or displays messages by kind cannot tell these apart from every other error. Each of these messages, from every constructor, should report a kind that identifies the Sintral function family, in line with how the pattern element repetition messages are being categorised. Their text, parameters and pins must not change.

Each of the seven RSF message classes has two constructors. One takes a single `Position<uint>` and the other takes a sequence of `(uint? X, uint Y, ControlDataKind? ControlData)` tuples; `RSF_NoFunctionFoundMessage` takes no `Line`. All fourteen constructors call the `EvidenceMessage` base with `EvidenceMessageKind.Error`, a member of `SintralFunctionsMessageKind`, and `true`. The second argument already names the RSF family, but the first argument puts these messages in the same bucket as every other error, so the family is lost at the level where messages are grouped.

The fix is to pass `EvidenceMessageKind.RSF` as the first argument in every one of these constructors. The `SintralFunctionsMessageKind` values, the trailing `true`, the `Line` parameter handling, `DevelopmentMessage` and the pin handling all stay as they are. The pattern element repetition messages get the same treatment with `EvidenceMessageKind.PER`, so the two families end up consistent.

One option would be to have the base class work out the kind from the type of the sub-kind enum. Another would be a shared intermediate base class for the RSF messages that supplies the kind once. Both would remove the repetition, but they change the `EvidenceMessage` contract or the class hierarchy, and every other message family still passes its kind explicitly. Keeping the explicit argument in each constructor matches the existing pattern and the parallel PER edits, and keeps the change mechanical. The cost is that all fourteen call sites must be edited, and missing one would leave a single overload still reporting Error. I will go through both constructors of each class deliberately, because the pairs are easy to overlook.

The main risk is downstream. Any code that filters, counts or colours messages by testing for `EvidenceMessageKind.Error` will stop seeing these messages once their kind changes. Severity handling in particular needs a look: I need to know whether severity is carried separately, for example by the `true` flag, or whether the kind has been doing double duty as severity. The same applies to switches over `EvidenceMessageKind`, localisation or resource lookups keyed on the kind, and serialised or persisted message data. If the enum does not yet have an `RSF` member, it has to be added. Any exhaustive mapping over the enum then needs a case for it, or these messages could fall through to a default branch.

Outside this file, the PER message classes move to their own kind in the same way, and probably other message families do too. The enum definition and its consumers should be updated together so the build and behaviour stay coherent. I should also check whether documentation or UI text lists the available message kinds.

A test should build each of the seven classes through both constructors and assert that the kind is the RSF value and the sub-kind is still the matching `SintralFunctionsMessageKind` member. It should also confirm that nothing else moved. The `Line` parameter should still be stored as its string form, for example 1234 as "1234". A single pin should produce one entry with a null marker. A tuple sequence should keep its entries as given, and a null sequence passed to `RSF_NoFunctionFoundMessage` should produce an empty pin list rather than an exception. A test on whatever filters by kind would show that these messages now land in the RSF group and no longer in the generic error group.